After a player wins level 1 and continues, the level popup for the next level should label that level properly. Today its number label is not tied to any translation term, so it cannot show the localized "Level" wording with the level's number, and it may show nothing useful. In English the popup should read "Level 2" for both the number and the name. It matters because this popup is the player's first look at the next level. The fix needs a test that runs the real first-launch flow.

The page builder makes the popup's "Number" object with an I2.Loc.Localize component and a LevelSelectedNumber, but it never gives the Localize component a Term. With no term, the number label probably has no localized text for LevelSelectedNumber to combine with the level number. The "Name" object is a plain TextMeshProUGUI with a LevelNameLabel. The smallest fix is to set the Localize Term to "Level" where the object is built. That keeps the wording in the translation tables, so other languages work too. Putting an English string straight into LevelSelectedNumber would also make the English test pass, but it would skip localization. I still need to check that the "Level" term exists in the language source and that LevelSelectedNumber really reads the translated term.

For the test, I want the real path a player takes. On a first start with seed 1, two swipes win level 1, then a click on YouWin/Continue, then a wait for LevelSelectedPopup/Play. After that I read the TMP_Text of "Number" and "Name" and expect "Level 2" from both. The existing shell test already plays those same two swipes before it restarts from saved data. I will move that winning sequence into a shared helper in ShellTests that asserts the run succeeded and returns it. Both tests then use it, and the older test only takes run.Data from it inside its using block.

The test checks English only, which is the default language of a first start. Other languages are not covered. It looks the popup up by name with GameObject.Find, so the popup has to be active when the Play button wait ends. The test also needs a using for TMPro.